Two gameplay tests place the player, or stamp test tiles, at arbitrary spots on the shipped tutorial floor: the walk/jump/view test runs from wherever the player lands, and the slope test uses columns 40 to 50. The tutorial map has content above its floor in those areas, so what the tests measure depends on scenery. They should run on a stretch of floor known to be empty, so the assertions test movement and slopes only.

Right now the first test lets the player fall to the floor at its start position, dismisses the welcome message with Space, and then records `player.x` and the view before walking and jumping. Whatever sits around that start position on the tutorial map can block or alter the walk. The slope test stamps the seven hill shapes at columns 40 through 46 on row 46, a wall at column 50 on rows 45 and 46, and puts the player at x 1200. It then asserts the player ends at `50 * 32 - 24` and is blocked to the right. Both tests depend on that part of the map being empty above the floor. I believe it is not, so the results partly reflect map content. As I read the map, everything from column 190 on is empty above the floor. I'll record that as a named column, `Clear`, with the comment stating that fact, and set it to 200 to leave a margin.

In the walking test I'll move the player to `Clear * 32` at `Floor` after the welcome message is gone, and before the frame that records the start and view. In the slope test the hills go from `Clear`, the wall goes at `Clear + 10`, and the player starts 80 pixels left of the first hill. That mirrors the old gap: 1200 sat 80 pixels short of column 40. The expected final x becomes `(Clear + 10) * 32 - 24`. The highest point reached, `1472 - 30`, and the final `Floor` check need no change, because the rows stay the same. One thing still needs a look: the view-follow assertions, since moving the player a long way may shift the camera before `CurrentPosition` is read. The extra frame after placing the player probably covers that.